Several local variables across the client code carry vague or misleading names, such as `temp`, `__location`, `tmp`, `wep`, `isTemp` and `autoLogin` for a promotion request. Readers misjudge what these hold. The goal is descriptive names with no change in behaviour, so the ad, price and download logic is easier to follow.

In this class, the price lookup loops over `st_price` with a variable called `temp`, compares `price_code` against `temp.id`, and returns the first match. The ad block reads `AD_VAL[1]` into `__location` and passes `int.Parse(__location)` to a switch. The comment above that switch already calls the value a mode: 0, 1, 2 or 3 decides which ad locations are allowed. The name `__location` reads like a single location, and its leading underscores are unclear, so `location_mode` fits the comment better. The loop variable becomes `price`, matching the `ST_PRICE` type it holds. I'm doing a pure rename and not restructuring anything, because the goal is readability and not new behaviour.

The new names must not shadow existing members or parameters. `price` and `location_mode` probably need a quick check against field names in this class and its `Data` base. The other files get the same treatment with their own names. A test only needs to confirm that price lookup returns the same entry and that the ad mode switch behaves as before, including the exception when `AD_VAL[1]` does not parse as an int.